In the best-path search, the variables for each path point are named against the (x, y) order of the tuples. The slope variables are swapped outright, and a comment admits this. That makes the ratio and start-index code easy to misread and risky to edit. I want names that follow the tuple order, and a comment to match. The search must still pick the same path, start and ratio.

Right now the loop unpacks each point of `bp` as `(fromX, toY)` and then copies `fromX` into a separate `toX`. After that, `realY` and the `_distances[toX][realY - startIdx]` lookup work as intended, but the names suggest a "from/to" pair that does not exist. In the best-path branch, `bp[0]` is unpacked as `(startIdx, endIdx)` just to take the y for `_bestStart`. The slope then unpacks into `(startIdxY, startIdxX)` and `(toIndexY, toIndexX)`, which puts the x value into a variable with a Y name. The formula `(toIndexX - startIdxX) / (toIndexY - startIdxY)` only comes out as y-per-x because of that swap. I want plain names: `x`/`y` in the loop, `startX`/`startY` for the start, and `firstX`/`firstY` and `lastX`/`lastY` for the slope. The formula becomes `(lastY - firstY) / (double)(lastX - firstX)`, and the comment says the names follow the tuple order. I could merge the two deconstructions of `bp[0]`, but keeping them separate keeps this a rename only.

I have to check that each use still reads the same tuple element. `_bestStart` is still the first point's y plus `aTopIndex`. The ratio still divides the y change by the x change. The `rIdx` divisor behaviour and the band-column lookup do not change. A regression test should feed paths whose first and last points differ in both x and y, with unequal changes, so that a swap would show. It should then assert that `_bestStart`, `_bestRatio` and `_bestPath` keep their current values.